ContainerView's static constructor assigns a set of shared row templates, such as the hyperlink-text one, that have no declarations, so the code does not build. XAML pages need to reach these templates by their existing names, including the oddly spelled hyperlink one.

ContainerView builds its shared DataTemplates once in a static constructor, with CA1810 suppressed around it. It assigns NameDetailsImageGroupedCollectionrHyperlinkTextTemplate to a template that creates NameDetailsRightTextHyperlinkView, and probably assigns the other names the same way, but no member exists to hold them. I plan to declare each one as a public static get-only auto-property. That keeps the constructor as the only writer, and XAML can still read them through x:Static. I am keeping the "Collectionr" spelling because the constructor comment warns that renaming would break XAML that refers to it. The grouped, selection, entry and large-image names I still need to match, one for one, against what the constructor assigns.

The row selector also gets OnSelectTemplate. It returns LargeImageWithTextTemplate for a NameDetailsImageRow whose MainImageSource is not null, and DefaultTemplate for anything else, including null items. Tests should pin down three things. Each static template is non-null after type initialisation. The hyperlink template creates NameDetailsRightTextHyperlinkView. The selector picks the right template for an image row, a row without an image, and a row that is not a NameDetailsImageRow.